The meter controls leak GDI resources. Every repaint creates pens, brushes and fonts and never releases them, and the gray-style branch replaces some of them without freeing the old ones. Long-running displays can exhaust GDI handles and stop drawing. Each paint should release what it creates.

The paint routine for this meter builds its drawing objects up front: linePen, textBrush, unitBrush, warningBrush, alarmBrush, pen, font and font2. In the alternate colour branch it assigns new objects to warningBrush, alarmBrush and pen, which drops the earlier instances without disposing them. After the final DrawLine for the needle, nothing is released at all. Since this runs on every repaint, handles pile up until the finalizer runs, if it ever catches up.

I will dispose warningBrush, alarmBrush and pen before they are reassigned in that branch, and dispose all eight objects once the needle has been drawn. This keeps the current structure, rather than moving to using blocks or cached fields. It only works if these objects are created fresh on each call and not kept for reuse. That still needs a look, because a disposed field reused on the next paint would throw. linePen, textBrush and unitBrush are also reassigned in that branch, so whether they already hold objects at that point needs checking too. The other meter controls need the same treatment. A test should repaint many times and check that the process GDI object count stays flat.